The bulk edit code, including the fast search service, still points at the old Prirador.SharePoint.BulkEdit.Helpers namespace and its LogMessage tracing call. The shared helpers, including the trace provider, now live in the Prirador.Licensing.Helpers library, so this code no longer lines up with it. The goal is for the service to build against that library and keep logging its failures through the shared trace provider.

Right now the fast search service's GenerateResponse imports Prirador.SharePoint.BulkEdit.Helpers and logs through PriradorTraceProvider.LogMessage in three places. One is when getting the list fails, one is when getItems returns null (the method then returns early), and one is in the outer catch, which prefixes the message with "Prirador Fast Search Service: ". The trace provider now lives in Prirador.Licensing.Helpers, and its method there is WriteLicensingTrace. The fix is a mechanical rename: change the using directive, then call WriteLicensingTrace with the same message strings. That keeps the text and the control flow exactly as they are.

I also add a using for Microsoft.SharePoint.Utilities, which this file probably needs along with the move. The same rename has to happen in every other bulk edit file that calls the trace provider, such as the settings list manager, the tree builders and the helper classes. Otherwise nothing builds once the old namespace is gone. Any remaining callers should still be checked with a project-wide search. There is little to unit test here. A build plus a run that forces the list lookup to throw should show the "get list failed" message in the trace output, and an empty result should log "items equals null".